The connector selection code is hard to follow because some local names say the wrong thing. The camera-to-connector vector is called an origin, though it is a direction. In the touch handler, the two connector lookups are named the opposite of what the boolean argument passed to GetConnectorAtPoint does. The names should match what each value really is, so the auto-selection logic can be read and maintained correctly. Behaviour must not change.

In the visibility check, `rayOrigin` holds `connector.position - Camera.transform.position`. That value feeds the ray's direction after normalising, and its magnitude minus `CONNECTOR_VISIBLE_Z_BIAS` gives `targetDist`. The ray's origin is the camera position, so the name is simply wrong. I'll call it `rayDirection` and leave the expression, the bias and the raycast alone.

The touch subscription is the more confusing part. It makes two `GetConnectorAtPoint` calls. The one with `true` as the last argument is stored as `withIcons`/`onTopOfIcon`, and the one with `false` as `withoutIcons`/`onTopOfShip`. From how the flag is used, `true` probably means the lookup runs with icons excluded, so each pair carries the other pair's name. I still need to confirm that against the body of `GetConnectorAtPoint` before committing. The fix is to swap the names on both pairs, not the arguments. Swapping the arguments would change which lookup drives selection, and I want identical behaviour.

Every later use in the block has to flip with the names: the outer null-and-flag check, the comparison against `modelRoot.SelectedConnector.Value`, and the `ModelSegment.GetContainer` call. Once renamed, the result of the `true` call still gates the branch and supplies the container, and the result of the `false` call is still the one compared to the current selection. The easiest slip is renaming one reference but not its partner. A test should pin this down: a touch over a connector still auto-selects the same attached container as before, and a touch on the already-selected connector still leaves the selection unchanged.